Several public method names in the record data-access layer carry misspellings: setGlocuseUnit, setGlocuseZone and getGlocuseUnit on DBA, and getRecordDeiceNo and the getRecordDuraion/setRecordDuraion pair on HistoryRecord. Anyone searching for "glucose", "device" or "duration" misses them, they leak into the settings screens and the tests, and they make the code look careless. Please give these members correctly spelled names everywhere they are defined and used. The behaviour of the glucose unit and zone storage and of the history imports should not change at all; this is purely about names.

DBA exposes three configuration methods: setGlocuseUnit writes a device's glucose unit with an update-or-insert into Configures, setGlocuseZone does the same for the high and low limits, and getGlocuseUnit reads the unit back, returning -1 when there is no row, the unit is NULL, or the query fails. The import routines for history, daily totals, blood glucose, carbohydrates, hourly basal, suspends, temp basal and alarms each read the device number from the first record through getRecordDeiceNo, and the history import also reads a duration through getRecordDuraion. Those are misspellings of glucose, device and duration, carried into the public API, the doc comments and the callers.

The fix is a plain rename of each member to its correct spelling: setGlucoseUnit, setGlucoseZone, getGlucoseUnit, getRecordDeviceNo, and getRecordDuration with setRecordDuration. On HistoryRecord the private field behind the duration accessors is also spelled strRecordDuraion, so I rename it to strRecordDuration to keep it consistent. The device-number getter already returns a correctly spelled field, strRecordDeviceNo, so only its method name changes. The doc comment on setGlocuseZone says it follows the same pattern as setGlocuseUnit; that reference gets corrected too, or it would point at a name that no longer exists.

I could keep the old names as obsolete wrappers that forward to the new ones, but every caller is inside this solution: the zone dialog, SettingDoctor, and the tests. A compiler-driven rename is cleaner and leaves no duplicates behind. I'll search the whole solution, designer files included, for "Glocuse", "Deice" and "Duraion" to catch every use. A separate comment says "BloodGlocose"; that is probably the name of an existing type or screen, so I won't touch it without checking what it refers to.

No logic changes. The SQL text, parameter names, the times-100 scaling of doses, the unscaled glucose and alarm amounts, the delete-from-cutoff-then-insert flow and the rollback when records[0] is missing or a row fails all keep working as they do now. Because nothing here binds to these methods by string or reflection, the rename cannot change which data is written. It is still worth checking that nothing else, such as serialization, looks up members by name.

Callers outside the record layer need updating: the zone dialog calls setGlocuseZone with device, high, low; SettingDoctor calls setGlocuseUnit after the pump command succeeds; and the UI and DBA tests call all three glucose methods. Whatever code builds HistoryRecord objects during parsing probably calls setRecordDuraion and needs the new setter name as well.

For tests, the existing DBA test already covers the behaviour I care about: insert a unit of 1, update it to 0, set a 180/72 zone, then read back a unit of 0, bgHigh of 180.0 and bgLow of 72.0, and get -1 for an unknown device. It only needs to call the new names. The UI tests that seed a unit and zone, and the chart test that seeds a unit of 1, should likewise switch names and keep passing unchanged. For the imports, the most useful check is that history rows still get the right deviceno and duration, which confirms the renamed accessors are wired up.